The installer's database manager matches the module's operation entries by whether their stored path merely contains the operation file name. So an unrelated operation whose file name only includes it, such as "MojeGarnovo.exe" for "Garnovo.exe", can be taken as the stored install folder, or deleted when the module's operations are removed. Only paths whose final file name is exactly the module's file should match.

Right now `ReturnPathIfExist` takes the first SqlOperation's `OperationFileName` and queries `MAG_OPERACJE_DODATKOWE` for the first path whose `SCIEZKA` contains it. `RemoveExistingOperations` uses the same `Contains` filter for each configured operation. `Contains` becomes a LIKE search on any substring, so "C:\Inne\MojeGarnovo.exe" matches "Garnovo.exe". The path lookup can then return the wrong folder, and the removal deletes another program's operation. I'll switch both filters to `EndsWith("\\" + fileName)`. That still translates to a LIKE, and it requires a backslash separator right before the name, so only the last path segment counts. Bare `EndsWith(fileName)` would still accept "MojeGarnovo.exe". Comparing file names in memory would pull the whole table. "GarnovoConfiguration.exe" is its own configured operation, so it still matches on its own name.

The existing tests use "C:\Inne\Inny.exe" as the foreign entry, which never overlapped, so they pass either way. I'll rename that entry to "C:\Inne\MojeGarnovo.exe". The lookup test then shows the foreign entry is skipped even when it comes first. The removal test shows it is the only row left, with the save count unchanged at 2.